The test helper that auto-fills a file name into dialogs sometimes never fills it in. If a form is first seen before its editable combo box exists, the helper ignores that form for good, and tests hang or fail. The file name should be entered once the combo box appears.

In this branch of the dialog-answering logic, `answered.Add(form)` runs before the check for a plain `ComboBox` with `DropDownStyle == ComboBoxStyle.DropDown`. Because `&&` evaluates left to right, any form that reaches this branch while `FileName` is set gets recorded in `answered`, whether or not the combo box is present yet. If the form is still building its controls on that pass, the combo box check fails and nothing is typed. On later passes `answered.Add` returns false, so the form is skipped and never gets the file name.

The fix is to swap the order of the two conditions. The form is recorded only after the combo box check succeeds, so a form without the control yet stays eligible for a later pass. Recording only on success still keeps the "answer once" behaviour. A test should open a form that gains its editable combo box only after the helper first sees it, and confirm that `FileName` is entered exactly once.